When a colonist gives up while already standing on the map-edge exit spot (say, near the border of a small map), he despawns right away. The break engine never gets to register his GivesUp, so the break never closes cleanly. A colonist who gives up should always leave for good, wherever he is standing.

Right now the job asks MindBreaks.ExitFor for an exit, turns it into map space, and calls h.Despawn() as soon as the pawn's position equals that spot. Otherwise it sends him there with a TaskIdle. If he starts on the spot, for example a colonist near the border of a 40-wide map, he despawns before the break engine records GivesUp as his active break. LeftPatch's report to MindBreaks.Gone then has no active break to close, and he probably never counts as having left for good.

I'll keep the despawn, but gate it: he leaves only when MindBreaks.ActiveBreak(h) is "GivesUp", or when MindBreaks.Breaks(h) is false, since then the engine will never hold the break and waiting would stall him forever. Until then he keeps getting the idle task on the same spot, which just waits a tick. The tests should cover both the old 400-map case and a colonist placed on the border of a small map. Each should end with him despawned and gone for good.